Calling InsertValue does nothing visible. The target text box, rich text box, text edit or lookup edit keeps its old text, so the selected value never lands at the cursor position. The value should be inserted into the target control's text at SourceColumnToReturnPostition so the user sees it.

InsertValue checks which return target is set, ReturnToTextBox, ReturnToRichText, ReturnToTextEdit or ReturnToLookUpEdit, and calls Insert on that control's Text, or on SelectedText for the lookup edit. String.Insert returns a new string and leaves the original alone. Every branch discards that result, so the control never changes. The fix is to assign the inserted string back to the same property each branch reads: Text for the first three and SelectedText for the lookup edit. That keeps the existing branch order and the use of the backing fields. Moving the caret or using control-specific insert APIs is a bigger change than the bug needs.

Edge cases: Insert throws if SourceColumnToReturnPostition is negative or greater than the current string length. It also throws if the property is null. I am leaving that behaviour as it is. Setting SelectedText on the lookup edit may act differently from Text, which still needs a look. A test should set each target in turn, call InsertValue with a known position, and assert that the control's property holds the original text with the value spliced in there.